The time table's setup class is named `TimeTableInitConrol`, a misspelling of "Control". The name shows up in fields, constructor parameters, static constant references and a `using static` directive across the TimeTable code. We want the type spelled correctly everywhere, so the code reads clearly and is easier to search.

`TimeTableManager` holds a public field `time_table_init_control_` typed as `TimeTableInitConrol` and constructs it with `new TimeTableInitConrol(main_form_)`. That instance is then passed to `TimeTableSqlInitCloser`, `TimeTableTimer`, `TimeTableStretchTask`, `TimeTableReturnTask` and `TasuCardShowAction`. Those classes take it as a typed field or parameter. Some also refer statically to `TASK_LABEL_NUM`, `UNIT_PANEL_NUM`, `INIT_LOCATION_X`, `BAR_SIZE_Y`, `PANEL_SIZE_Y`, the nested `CustomLabel`, and a `using static` import. The misspelling is in the type name only. The field names already say "control", so the fix is purely a rename with no behavior change.

A rename has to be complete, or the build breaks. I am renaming the class declaration and every usage site together, including the `using static` line and nested-type qualifiers like `TimeTableInitControl.CustomLabel`. Other misspellings nearby, such as `time_tabe_timer_`, `RefleshDoneDateList` and `TaskLabellMouseDown`, stay as they are to keep the scope narrow. I still need to look for any remaining references in files I haven't checked, for example designer code. No test is really needed beyond a clean build. If there is a smoke test, it should confirm that the time table still initializes and draws its labels.